The soft-dependency attributes on the plugin class spell out the plugin IDs of the Apollo 11 mod, ImmersiveVisor and ImmersiveEntrance as raw string literals. The compatibility code probably keeps these same IDs somewhere else. The attributes should use that same single definition, so the load-order hints cannot drift from the checks that detect those mods.

Right now Plugin has three BepInDependency attributes, each marked SoftDependency, with hard-coded IDs: "rfgames.apollo11mod", "ImmersiveVisor" and "com.github.zehsteam.ImmersiveEntrance". The compatibility classes probably test for these same mods by ID when they decide whether to patch. If one copy is edited or mistyped, BepInEx orders loading by one ID while the runtime check looks for another. No error is raised in either case. I want one definition per ID.

Attribute arguments must be compile-time constants, so a static readonly field won't compile. The IDs have to be const strings, which I'll reference as Apollo11Compatibility.PluginId, GhostCameraCompatibility.VisorPlugin and GhostCameraCompatibility.EntrancePlugin. I still need to check that those consts exist and hold exactly the old literals, character for character. A test, or a quick look at the compiled attributes, should confirm that the three dependency IDs are unchanged and still soft.